The program only knows school terms from autumn 2000 up to spring 2021. Any later term has no start date or name, so the current term, its week number and the status bar cannot be worked out today. Terms should be known for decades ahead.

This class keeps `_terms(41)`, which holds 42 start dates. Index 0 is 2000-9-1, and the dates alternate between September and March up to index 41, which is 2021-3-1. `TermsStr(41)` and the loop in `SetTermStr` are fixed at the same 42 entries. `TempSave.本学期` indexes both tables, so any term from autumn 2021 on falls off the end. That probably means an out-of-range error, and at best no date or name for the term. I could compute the dates on demand, but everything already indexes these tables by term number. The simplest fix is to grow both tables together to 100 entries, ending at index 99. That index is the 2049 second term, which starts on 2050-3-1. The two arrays must stay the same length, so I'll note that in the comments.

`FormRtextLst` also hard-codes 42. Indices below it filter by `学期id`, and higher ones list everything. If I left it at 42, terms 42 to 99 would wrongly show every entry, so it should compare against `TermsStr.Length`. I still need to check which index the "all" choice actually passes. Tests should pin down three things. First, the status bar shows today's term, week and weekday. Second, term 52 starts on 2026-9-1 and its weeks count correctly. Third, a late term such as 81 gives correct week numbers.